In the history panel's bet details, a ticket whose bets are only on triples (or doubles) gets a scroll content area sized as if it had no bets. Its rows then fall outside the scrollable area and cannot be reached. Also, if the user changes the date range so the selected ticket is no longer listed and then opens details, the panel logs an error on a missing ticket. The details view should always be tall enough for every bet row, and it should show nothing when the selected ticket is gone.

In InfoPanel, opening the bet details finds the history entry for the selected ticket and sets the height of the content under betDetailsConstant. The height is prefabSize.y times a count built from gameHis.BetS and gameHis.GroupBs only. Bets on doubles and triples live in BetD and BetT, so a ticket made only of those gets a height of zero. The rows (for example "345D") are still created, but the scroll content no longer encloses them. Separately, after the loop over the history entries, gameHis can still be null when the selected ticket has dropped out of the listed range. The code then goes straight on to read gameHis.ticketId and the bet lists, which throws.

My fix is to count BetS, BetD and BetT together and use that total wherever BetS.Count alone was used, keeping the existing 35-per-bet factor and the GroupBs term. I'd rather not size from the rows actually instantiated, because that would change the scaling the other layouts depend on. For the missing ticket, I'll check gameHis for null before the first use, hide betDetailsTab and return. Hiding is better than leaving an old panel up that shows a ticket the list no longer contains.

In the tests, Seed gets a seat parameter that defaults to "3", so existing callers are unaffected and I can seed a ticket on "345". One test selects that ticket, opens details, and asserts the content height reaches at least the bottom of the 345D row, using the row's negative local y plus its height. The test then moves both dates to an earlier day that has only another ticket, views, opens details again, and asserts betDetailsTab is not shown and no errors were logged.